When the launcher or publisher sits in a folder whose name has characters other than spaces, such as an accent, the program folder path keeps URI escapes like %C3%89. Files are then looked up in the wrong place and publishing breaks. Any install folder name should work.

In this class, assembPath comes from the CodeBase URI's AbsolutePath, which keeps percent-escapes. gamePath then only replaces "%20" with a space, and the comment admits that other escapes stay encoded. A folder such as "Éditeur ..." therefore yields an escaped directory that does not exist on disk. The fix is to fully unescape with Uri.UnescapeDataString instead of adding more Replace calls, since chasing single escapes would never be complete. I unescape after Path.GetDirectoryName, as before. The risk I see is a literal percent sign in a folder name, which AbsolutePath probably encodes as %25, so unescaping restores it correctly.

The same pattern, mostly with a similar comment, appears in several NSISPublisher classes, including the spots behind mkNSIPath and editEXE. Those comments and lines need the same treatment. A test should copy the program into a temp folder whose name has an accent and a space, run it in its own AppDomain, and check that the generated script's DB_SRC_PATH and File entries use the real, unescaped folder.